PrintPopupState is a single sealed class that holds everything at once: the static Parser property, the ten field numbers, their backing fields and property accessors, and all the copying, equality, hashing and wire code. We want the public surface of this message (Parser, CallerIsQr through Average, and their FieldNumber constants) declared in a separate part of the class, leaving this file with the message plumbing only. Callers must see no difference. Every field must keep its number, default and null rules, and every message must still round-trip through its own descriptor.

Today PrintPopupState is declared as a plain sealed class. One body holds the static Parser property over the shared _parser and ten fields. CallerIsQr, ShowPopup, ShowRealTimeButton, ShowLastSampleButton and ShowAverageButton are bools. PrintPopupMode is a uint with no range check. Title, RealTime, LastSample and Average are strings. Each field has its FieldNumber constant (1 to 10), a backing field and a property. The string fields start as "" and their setters reject null through ProtoPreconditions.CheckNotNull. The rest of the class uses those backing fields and properties directly: Clone goes through the copy constructor, and the Descriptor accessor stays where it is.

I want the field declarations and Parser to live apart from the plumbing. Without partial this cannot work, because C# only lets a class span more than one declaration if every part is marked partial. So this declaration becomes sealed partial. After that I take Parser, the ten constants, the ten backing fields and the ten properties out of this body. _unknownFields and _parser stay here, because the code kept in this file still uses them.

I could instead leave the fields here and move the plumbing out. The fields are the piece that is meant to be read and kept up on its own, though, and the plumbing follows a fixed pattern. Moving the smaller and more readable set is the cleaner split. I also need nothing else about the type to change. It stays sealed, it keeps IMessage<PrintPopupState> and IBufferMessage, and the Descriptor property stays in this file.

The risk is that this part no longer compiles by itself. The copy constructor, Equals, GetHashCode, InternalWriteTo, CalculateSize and InternalMergeFrom still refer to callerIsQr_, title_ and the other backing fields, or to their properties. The other part of the class must declare every one of them with exactly the same names and types. It must also keep the details that matter. The four string fields must start as "", or the Length checks here would throw on a new message. The string setters must keep rejecting null. PrintPopupMode must stay a uint, so that values like 300 still encode as a two-byte varint. The field numbers must stay 1 to 10, or the wire tags drift away from the descriptor. Parser must stay public and static over the same _parser, because callers probably use PrintPopupState.Parser by name. I still need to check that the other part's namespace is mitevex.j1grpc and that it marks itself partial.

Other messages are changing in the same pass. FuelTransState's default value becomes NoTranslation instead of Normal, and that default must be skipped in the hash, the write, the size and the merge. Mistakes like these show up as wire mismatches rather than compile errors, which is why the test has to cover every message.

The test I am relying on looks up every non-abstract IMessage type in the assembly that holds AnalyzerReflection. For each type it checks that the static Descriptor points back to that CLR type. It then fills every field except maps, enums with no non-zero value and fields of messages nested more than two levels deep with a value other than its default, serializes the message, and checks that CalculateSize equals the byte length. Last, it parses the bytes through descriptor.Parser and expects an equal message back. For PrintPopupState this exercises all ten fields through the properties now declared in the other part. A missing field or a renumbered one would break the round trip or the size check. It would be worth also asserting that the static Parser on the type still parses the same bytes, since the round trip goes through the descriptor's parser and not that property.